In Populate, the local flags that hold the Windows-authentication and Express settings read from the settings row are named txtWindowsAuthenticationYN and txtExpressYN. The txt prefix belongs to text values and form text boxes, so these names misstate their type. They should follow the project's boolean naming convention so readers don't mistake them for strings or controls. Behaviour must stay exactly the same.

Populate declares a set of locals that are filled from the data row and then copied to the form. The string locals use a txt prefix on purpose, matching the text boxes they feed, as in this.txtServerName.Text = txtServerName. The two flags, though, are System.Boolean values cast from dr[6] and dr[7], and they only decide whether checkUseWindowsAuthentication and checkExpress are checked. Giving them a txt prefix suggests text, when they are really booleans. In another file IsMapped uses the b…YN form, bMappedYN, so I'll use bWindowsAuthenticationYN and bExpressYN.

This is only a rename. The defaults stay true and false, the casts and the if/else branches keep the same logic, and the string locals keep their names because those do match their text boxes. I need to update every use: the declarations, the two assignments inside the row loop, and the two conditions. The variables are local, so nothing outside Populate refers to them. The code should still compile, and a quick load of the form should show both checkboxes reflecting the stored values as they did before.